The menu tests press buttons by calling the row scripts directly: for example a library row's play method, or a cloud row's buy, watch-video and play methods. The YouTube test calls the cell's click method by name. So nothing checks that the buttons in the hosted scene are wired to anything. In fact the host's prefabs add Button components with no click handlers at all. A tap should reach the same code a player's tap would, the way the editor wires prefabs. Tests should also be able to tap the n-th row of a list, or a named part inside that row.

Today the host builds the LibraryButton prefab with a Button and a LibraryElement, but nothing connects the two. The cloud-row Play, WatchVideo and Buy labels each get a bare Button from Labelled. The YouTubeCell prefab has a Button next to a YouTubeCell with no link between them. The tests hide this by calling ClickPlay, BuySong and ClickShowAD on the components. The YouTube test hides it with "tap YouTubeCell.OnClick", which goes through the script's dotted-method path, not through UIInput.Tap. I want each button's onClick wired in the host, and the tests driven through taps.

The wiring has to use persistent listeners through UnityEventTools.AddPersistentListener. A runtime AddListener made while building the prefab would point at the prefab's own component and stay pointed there. Instantiate only retargets persistent listeners onto the clone, which is what a scene built in the editor relies on. A small helper can take the button's GameObject and the action and hand the object back, so it fits inline around Labelled. The same idea applies to the InfoWindow's ok button, which should hide its window.

For the script, Find goes through GameObject.Find, which returns a single object by name, and every row carries the same names. So when tap has an argument I resolve the list first, then the row from 1 to childCount, then an optional child name within that row. An index out of range, or a missing child, should throw with a clear message rather than tap the wrong thing. I split the argument into at most two parts, so the child name keeps any spaces. I still need to check that the Elements, CloudRows and Cells containers really exist under those names. The tests should pin down these outcomes: tapping row 2 picks Sunrise; Buy first shows CodeNotEnough and later unlocks GoldenHour; WatchVideo reveals Play; Play picks GoldenHour; and tapping the first cell starts the YouTube download.